The arena config loader gives up on the rest of the file when one row is short or repeats an id. It logs the problem, but the next array index or dictionary add throws. The catch then ends the load, so every row after the bad one is missing from the table. One typo in a data sheet can silently drop most of the arena settings. A short row or a duplicate id should be logged and that row skipped, with loading carrying on. For duplicates, the first entry should be kept. Other CSV loaders need the same behaviour.

Today CSVArenaConf reads the stream line by line inside a single try block. For each line it splits the text with CSVReader.SplitCsvLine. If the field count differs from nColumnNum it only logs. It then walks the 26 columns, setting c to the 1-based column before each one. Before every index there is a length check such as "0 >= strArray.Length", but it only calls Debug.LogError. Execution falls through to strArray[n], which throws IndexOutOfRangeException on a short row. The duplicate-id check has the same pattern: it logs, then m_kItems.Add throws on the existing key. Either way the catch block takes over, reports row and column, and the loop is finished. The table ends up holding only the rows before the bad one.

The root cause is that each guard detects the problem but never acts on it. The least invasive fix is to make every guard skip the row: read the next line, increment r, and continue. I have to advance strLine and r in each branch, because the normal advance sits at the bottom of the loop body. A bare continue would spin forever on the same line. It would also throw off the line numbers in later messages. The repetition is ugly, but it matches the existing structure. The sibling loaders (CSVGiftPackage, CSVFirstCard, CSVFixedCardSoul, CSVTopTeamServerList) get exactly the same edit, so the pattern stays uniform.

I considered the alternative the code hints at: check strArray.Length once against nColumnNum and skip the row there. That would also skip rows that are merely longer than expected. Those currently parse fine, because the extra fields are ignored. Per-column guards keep that tolerance and only skip when a needed field is actually absent. For the duplicate id, keeping the first entry and logging the second is more predictable than overwriting. It also matches what Add's failure implied: the earlier row was already in the table.

For edge cases, the row counter r must stay aligned with the file, so the "line {0}" numbers in later messages stay correct. A short final row should end the loop normally, because ReadLine returns null after it. A row skipped partway through has already written some fields into kEntry. I still need to check whether kEntry is created fresh for each row, or whether a half-filled object could leak into a later Add. Numeric fields still go through Convert.ToInt32, which throws on empty or non-numeric text. That path still ends the load through the catch. I am not changing it in this pass, so the comments must say "a row that throws" rather than "a bad row". They must also no longer claim that a short row ends the load.

The comments around the loop need rewriting to match the new behaviour. That means the one about width mismatches, the one about the length checks, and the sibling files' notes about duplicate ids making Add throw. Otherwise they would describe the old failure mode.

A test should load a small table containing a full valid row, then a row missing a trailing column, then another valid row. All valid rows should be present, and the short one should be absent with an error logged. A second case should repeat an id and check that the first row's values are kept and later rows still load. A third should put a short row last and confirm the loader finishes without an exception.